When the POS is set to English, the bad-seller report screen still opens with its labels and captions in the default language. Other screens are being brought in line. This report should show English text whenever the English language setting is active, so English-speaking staff can read it.

Today rptBadseller_Load fills fdate and tdate with ShareValue.pos_date and then sets up the report. Nothing on this form looks at ShareValue.POS_language, so its designer captions stay untranslated. The same gap is being closed across many forms. Most get a form-level EngClass instance, and the Load handler calls a per-form CheckLang_ routine when POS_language equals "English". I'll follow that pattern: an EngClass field next to Objgen, and a guarded call to EngClass.CheckLang_rptBadseller at the top of Load.

I put the check first so captions are swapped before the dates and any other setup run. The comparison is an exact string match on "English", so any other value keeps the current text. I still need to check that EngClass has a CheckLang_rptBadseller routine that reaches this form's controls. A test should open the report with POS_language set to "English" and confirm the captions are English. It should also confirm that with any other value the form looks as before and the dates still default to pos_date.